The operator converters turn values into text using the current culture and then parse that text as invariant. On machines that use a comma as the decimal separator, such as Bulgarian, fractional values like 12.5 are misread, or rejected, so the computed sizes and margins come out wrong. Every converter should handle numbers the same way whatever the OS locale.

In this decreasing converter, ConvertBack calls value.ToString(), which formats with the current culture, and then parses the result with CultureInfo.InvariantCulture. Under a culture with a comma separator, a double 12.5 becomes "12,5". The invariant parse probably reads that as 125 or throws. Convert already avoids this by going through System.Convert.ToString(value, InvariantCulture), but that is an extra round trip. I will pass the object straight to System.Convert.ToDouble(object, IFormatProvider). A numeric value then converts without any text step, and a string value is still parsed as invariant. The other operator converters, including the margin, percent and multi-value ones, have the same value.ToString() call and need the same fix. The pixel-unit converters first run double.TryParse on a string, so they keep a string step and only switch to the invariant Convert.ToString.

There are edge cases. If ConvertBack gets null, it will now produce 0 instead of a NullReferenceException. A value that is not IConvertible will now throw InvalidCastException rather than being formatted. The parameter parsing stays unchanged. A test should set CurrentCulture to bg-BG, pass the double 12.5 and the string "12.5" through both directions, and check the arithmetic against the parameter.